The unit tests repeat two long setups word for word. One builds a party slot frame: its controller, background sprites, status and change-unit button. The other drives the conversation page a line at a time and gathers what it showed. The same blocks appear in the menu story tests and the battle flow tests. When one copy gets a fix or a prefab detail, the other copies drift away from it. Each of these setups should be defined once, so the tests stay consistent and are shorter to read.

Right now the unit story test builds a ConversationPageController by hand. It first deletes StoryMstModel, then gives the prefab a TweenScale on its Icon and a TweenAlpha on blackFadeEffect wired to OnFadeFinished, and runs one frame. After that it loops in TestGame.Run. Each pass records LabelContent.text once the CustomTypewriterEffect is gone and taps OnFrameButtonClicked whenever the camera mask is not LAYER_NONE. The loop ends when IsShowUnitStoryConversation drops, "unit_detail_page" is current and no page switch is running. The menu story test has the same body with only two differences: it reads MenuStoryPageController.IsShowingMenuStorySerif and waits for "menu_story_page". The party slot setup is duplicated in the same way between this file and the battle flow tests, and those copies are identical.

I'll move both blocks into TestGame as helpers. The conversation helper takes a Func<bool> for "still showing" and the page name to come back to. It returns the collected lines and keeps the Assert.True around Run inside itself, so every caller still fails at the same point. Handing the caller the talk controller and leaving the loop to each test would keep most of the duplication, so I'm not doing that. The party slot helper takes the frame GameObject and wires it in place. Callers don't use the controller afterwards, so it can return void.

The helper has to clean up the talk object itself, since callers no longer hold a reference to it. The lines list must come back in the same order it is gathered. Both callers compare it to the serifList sequence, and the menu test also checks lines[0]. A test of the helper should pin down that the returned lines equal SerifListModel's serifs in order and that the named page is open afterwards. The existing unit and menu story tests probably cover this already.